When a parsed option value is assigned to a property, enum-typed properties keep their string value instead of being converted. That makes the assignment fail. A property whose value is null also throws. Both cases should assign cleanly, so that options can bind to enum properties and null values are tolerated.

Right now the code calls val.GetType() without checking for null, so any null value throws before it reaches the property. When the types differ, it gets a TypeConverter for pd.PropertyType and converts only if the converter can convert from the value's type and also reports CanConvertTo the property type. For enum properties the converter accepts strings through CanConvertFrom. Its CanConvertTo check, however, is probably a question about converting to the property type itself, and it seems to answer no for enums. The string is then left unconverted and setting the property fails.

I'll add a null guard to the type check, so a null value skips conversion. I'll also let the condition pass when pd.PropertyType.IsEnum. I'd rather widen it than drop CanConvertTo altogether, because this keeps the existing behaviour for every other type. Tests should bind a string to an enum property, including an invalid name, which should still fail inside ConvertFrom. They should also set a null value and confirm that string[] and int defaults are still assigned unchanged.